Opening a stage's level menu still shows the first background, whatever the stage. Each stage's level menu should show that stage's own background, and going back to the stage menu should bring the first background back, so players see where they are.

Right now nothing in the menu flow picks a background per stage. The only coverage is a test that calls Background.Set(3) directly and checks that Background4 turns on, so the index looks zero-based. That test never goes through the menus, so it can't notice that the level menu never changes the background. The natural fix is in LevelMenu.Show: it already lifts the shutter there, so I'll also call Background.Set(stage - 1), which makes stage 3 show Background3.

Going back has to restore Background1. I expect the stage menu or the back path already resets it, but that still needs a look. The test should go through the real flow: unlock stage 3 with Progress.SetTale(3), click Play and then Stage3, and check that Background3 is active and Background1 is not. Then it should click Back in Level3Menu and check the reverse.